In the TutorialPlayerManager's own-player melee branch, the random pick among the three attack motions is stored in a throwaway-looking variable named `_temp`. This makes the branching hard to read. The variable should have a name that says it selects the attack motion, with behaviour left exactly as it is.

In the `isOwn` branch, the code draws `UnityEngine.Random.Range(0, 3)`, which returns 0, 1 or 2 for the integer overload. It stores the result in `_temp` and compares it against 0, 1 and 2 to choose `SetMeleeAttack1`, `SetMeleeAttack2` or `SetMeleeAttack3` on `anim_top`. Each case also calls `SetBreathe_Bottom` on `anim_bottom`. The logic is fine. The problem is only the name: `_temp` reads like a scratch value and hides that it picks which of the three attack motions plays.

I am renaming it to `motion` in all four places and changing nothing else. The range, the comparisons and the animation calls stay as they are. I could restructure this into a switch or an indexed lookup, but that goes beyond a rename and could change behaviour. The variable is local to this block, so nothing outside it needs updating. A test would only need to confirm that all three attack animations still play with the bottom breathe animation.